Removing an attachment from a part currently deletes the attached file from disk. That file may still be linked to other parts or projects, so only the part's link should go and the file should stay. Separately, in the attachment tab, "open" with nothing selected, or a double-click on an empty area, throws. Either should just tell the user that nothing is selected. The attachment test should cover both behaviours.

Today the "delete" path in AttachmentTabControlViewModel calls Helpers.FileHelper.DeleteFile on the attachment's Filename and then removes the PartAttachment row. Attachments are shared across parts and projects, so removing one link wipes the file for everyone else. Dropping the file deletion and leaving only the link removal fixes that. This also removes the odd ordering where a later failure left the file gone but the link still stored. The "goto" case dereferences SelectedAttachment without a null check. A double-click on empty space hands the command null, and param.ToString() blows up before the switch is even reached. Switching on param as string makes null match no case. "goto" then needs its own null check, falling back to MessageHelper.Information("NoSelectionErrorMsg"). The attachment selection dialog's double-click handler should likewise stay open when nothing is selected.

In Attachment_AddUpdateAndDelete I'll put the test file under Path.GetTempPath() so it has a real location. Before deleting the link I'll write an empty file at the renamed filename, then assert that it still exists afterwards. After that I'll clear TestDatabase.Messages, set SelectedAttachment to null, and run both "goto" and a null parameter. I expect exactly one "Nothing is selected. " message, since null should do nothing. The test cleans up the temp file at the end. This needs System.IO in the test file.